The variable-binding encoder and decoder test raw numbers against SNMP/BER tags and limits: 48 for a sequence, 6 for an object identifier, 128 for the high bit of a length byte. The same values appear as bare literals across the other SNMP parsing and OID code. This makes the checks hard to read and easy to get wrong. Every comparison should refer to one shared, named definition, and wire behaviour must not change.

Right now this variable-binding code passes 48 to WriteHeader when it writes the sequence header. ReadHeader's tag is compared against 48, the first inner byte against 6, and the OID length byte is rejected when it is 128 or more. The comments explain what these mean, but the literals are still scattered. The message parser writes the same sequence tag as 0x30, the OID class tests against 128 again, and trap and GetBulk types sit in it as hex. Giving each value one named home in the shared definitions class keeps the decimal and hex spellings from drifting apart. I'm not keeping local constants per file, because the same tag is needed in several classes.

The values have to stay identical. SnmpSequence must equal 48 (0x30), SnmpObjectIdentifier 6, and SnmpByteHighBit 128. The casts and operators stay the same: `(int)b !=` and `b3 >=`. The OID, trap and GetBulk sites elsewhere need their matching names too. A test should round-trip a variable binding and check that the first encoded byte is still 0x30. It should also check that a length byte of 128 is rejected and one of 127 is accepted.